Several business-layer classes in Talmevik.LinkingMedinetAdapterBusiness each have a private helper named UpdatePatientDatabase. It runs whatever update stored procedure it is given, such as a patient relationship or a referral request. The name and its parameters (updatePatientStoreName, patientUrNoOut) still say "patient". That misleads readers and no longer matches the shared helper on LinkingBusinessLayerHelper. Please give these helpers names that describe what they actually do. Behaviour must not change.

In this class, UpdatePatientDatabase checks both database helpers for null. It then runs ExecNonQueryProc on the Medinet helper when fromPracnet is true, and on the Pracnet helper otherwise, and returns true. The procedure it runs here is chosen by the caller, for example sp_UpdatePracnetPatientRelationship. Its output-parameter argument is never used in the body I touch. The caller passes newLinkedObjectGUIDOut, so the name patientUrNoOut is doubly wrong. The static helper on LinkingBusinessLayerHelper already uses the name UpdateLinkingRecordDatabase. I'll rename the private method to match, and rename its parameters to updateStoreName and newLinkedObjectGuidOut.

I could delete the private copies and call the static helper instead. But these copies return bool while the static one returns void. Merging them would also widen the change beyond a naming cleanup, so for now I only rename. The same rename goes into the sibling classes: the referral-request one and the user-patient one, including its XML doc param tags. The static helper's parameters change too, and the business-address class gets a clearer local name. The methods are private, so the only calls to update are inside each class. Any other caller still needs a check. The compiler will catch missed ones. Nothing observable changes, so existing tests should pass as they are. A new test is not needed, though one could pin down which helper runs for each value of fromPracnet.